When a team's kit is rendered, the shorts always come out in the design that matches the team's shirt number, whatever shorts design the team has. A team with one shirt design and a different shorts design shows the wrong shorts in the kit preview and in any texture built from it. The shorts should use the team's own shorts design. The three tint colours and the placement beside the shirt stay as they are, for both the first kit and the second. The code comment that describes this behaviour also needs to match.

Today the texture cooking in TeamRenderer loads three mask layers for the shirt from the "Equipations" pack. It names them "TShirts" plus m_currentTeam.tshirt plus "_1", "_2" and "_3", and draws each at x = 0, tinted with color11/12/13. When m_secondEquipation is set it uses color21/22/23 instead. It then loads three shorts layers and draws them at x = 236 with the same tints. But it builds their names as "Shorts" plus m_currentTeam.tshirt. So the shorts design is always tied to the shirt index, and the comment above even records this as intended ("use the tshirt number too, not shorts").

The fix is to build the three shorts asset names from m_currentTeam.shorts. The colour choice, the Rect at 236 and the draw order stay untouched. I'm only changing which index picks the shorts texture. I'll rewrite the comment so it says the shorts use the shorts number. Otherwise the next reader is told the opposite of what the code does.

An edge case is a team whose shorts value has no matching "ShortsN_k" asset in the bundle. Until now only shirt indices were ever asked for, so a shorts value may never have been checked against the pack. If the asset is missing, ab.Load returns null and texture.width will throw. I should check that every shorts value in the team data has all three layers in the pack. I also need to confirm that the team type really has a shorts field of a type that joins into the string the same way tshirt does. Teams whose shorts value equals their tshirt value render exactly as before.

A test, or a manual check in the kit preview, should use a team whose shorts differ from its tshirt. It should confirm that the right-hand area at x = 236 shows the shorts design, for both m_secondEquipation states. It should also confirm that the shirt at x = 0 and all tint colours are unchanged.